When a new task is added through the edit form and confirmed, it only appears in the list. It is not written to disk until some later save happens, so closing the app or a crash can lose it. Separately, a task whose computed next run is already in the past, such as a one-time task that has run, still gets a Next Run date and may be picked up again. New tasks should persist at once, and past dates should not be scheduled.

Right now, when frmEdit.LoadTheForm returns True, the new ListViewItem is only appended to ListView1. The comment there says it reaches the file with the next SaveTheList, so anything added and never followed by another save is lost. The fix is to call SaveTheList straight after Items.Add in the confirmed branch. The cancel branch stays as it is and writes nothing. I should check that SaveTheList writes the whole list, and that the row is fully built at that point. The subitems, including the "N/A" placeholder, are set up before the form opens, so that looks fine.

In GetMyNextRunDate, the result is formatted from tNext whenever the cycle, date and time can be parsed, even when tNext is not after Now. A Once task therefore keeps a past date. A timed run would probably see it as due and run it again. I considered filtering stale dates in ShowNetTaskToRun instead. But the function already uses "" to mean "drop out of timed runs", so returning "" when tNext is not after Now fits that rule and needs no change in the callers. The comparison is strictly greater than, so a time exactly equal to Now also gives "". Tests should check that a Once task in the past gets an empty Next Run after it runs. They should also check that a recurring cycle still gets a future date, and that a confirmed add survives a restart.